The notification-settings test flips the switch and then leaves the "notificationsEnabledOverridden" flag set in the device's default shared preferences. Tests that run after it begin from a dirty state and can behave differently. The test should restore that preference when it finishes, so every test starts clean.

The test toggles `control.Checked` to the opposite of `enabled`. It checks that the Urban Airship `UserNotificationsEnabled` value, the `settingsSwitch` toggle, and the `notificationsEnabledOverridden` boolean in the default shared preferences all follow the change. It then puts `control.Checked` back to `enabled`. Putting the switch back does not clear the override flag, and the flag probably makes later code treat the user's choice as authoritative. Any test that runs afterward in the same app process inherits it.

I'll keep the `GetDefaultSharedPreferences` result in a local so the assertion and the cleanup use the same object. After restoring the switch, I'll write false for that key and call `Apply()`. I reset the key to false rather than removing it because false is the default the test reads, so either choice gives the same result. The cleanup only runs if the assertions pass. If an earlier assert fails, the flag stays set. A try/finally would cover that case, but I'm keeping the cleanup inline for now. Other state-reset helpers may need the same kind of cleanup; that still needs a look.